The glow indicators on the app pages do not mean the same thing from page to page. In the Torvozo Ethernet view model a successful get or set lights the button with one state, while AccessManager, ProfinetIO and TagBlower each use a different state for the same outcome, and failures are shown in more than one way too. A pending, unsent configuration change has its own look. Every page should show one state for success, one for error and one for "changed, not yet sent", named for what they mean. The licence enum values this page uses should match their current spelling.

Today this view model drives its glow buttons with a few GlowState members. Any change to the priority tag list, whether add, edit or delete, sets SetConfigurationGlowState to GlowState.Highlight to show that the configuration differs from the reader. Successful GetConfiguration, SetConfiguration, GetHardwareKey, GetLicenseKey, SetLicenseKey and GetReleaseKey set their glow to GlowState.Find. Failures already use GlowState.Error. The other app view models say the same things with different members: AccessManager uses On for success, TagBlower uses On and Off, and ProfinetIO uses Second and Third. So "success" looks different on every page, and the names tell a reader nothing about what they mean.

The glow type is being reworked into a small set of members named for their meaning: OK for success, Error for failure, Hint for a pending change. The other view models also import it with "using static Glow.State", and ProfinetIO reaches it as Glow.State.GlowState, so State is probably now a type that holds the GlowState enum rather than a namespace. The plain "using Glow.State" here then stops compiling, and I need the static import so that GlowState still resolves unqualified in this file.

The mapping for this file follows from what each call site means, not from any one-to-one rename of the old members. Every Find marks a successful reader round trip, so it becomes OK. Every Highlight marks an edit the user has not yet sent, so it becomes Hint. That covers the three priority-tag handlers and the fourth edit path further down that replaces an entry in PrioTags. The Error assignments already carry the right meaning and stay as they are. I do not want to keep the old names as aliases beside the new ones, because then pages could drift apart again, and the aim is one set of names everywhere.

One edge case needs care. If SetConfiguration succeeds, the Hint set by earlier edits is replaced by OK. That is right, because the reader now holds what the list shows. If the user edits again afterwards, the glow must go back to Hint. Every handler that touches PrioTags sets it, so none should leave a stale OK. I should also confirm that the view's converter or style maps OK, Error and Hint to distinct visuals, since the XAML side of the glow probably still needs checking.

The licence types used here are also being renamed. In GetLicenseKeyTask the starting value for licenseType has to move from LicenseType.NONE to LicenseType.None, and licenseKeyType keeps its default initialiser. In the TagBlower file, LicenseKeyType.NA becomes RLKT_EMPTY. I am only following the new spelling so the file compiles; how the value is read from ResultData stays as it is. The other app view models change alongside this one, and they drop imports they no longer need. Any other user of GlowState or these enums still needs a look for old member names.

For tests, I would check that each successful get or set leaves its glow property at OK, and that each failure path (timeout, bad reader error code, non-OK result flag, empty data) leaves it at Error. Adding, editing or deleting a priority tag after a confirmed dialog should set SetConfigurationGlowState to Hint, and a cancelled dialog should leave it unchanged. A build of the whole solution will catch any leftover reference to the old member names.